The download speed formatter in the Feedback code stores its computed rate in a variable named just `v`, and the version comparer uses `a` and `b`. Readers have to work out what the values mean. The names should state their meaning, with no change in behaviour.

The average-speed helper first returns "统计不可用" when the statistics can't be trusted. Otherwise it computes the rate as bytes divided by 1048576.0, times 1000, divided by DownloadMilliseconds. It gives zero when no bytes arrived and formats the result with "F2" in the invariant culture. The comment above it already says the unit is MiB per second, but the variable itself is called `v`. I'll rename it to `mibPerSecond` so the unit shows up right where the value is used. The formula, the zero-byte branch, the prefix "平均 " and the invariant-culture formatting all stay exactly as they are.

This is part of a wider naming cleanup. CompareVersions gets the same treatment: its parsed arrays become `leftParts` and `rightParts`, and its loop and its -1/1 results stay unchanged. Other files probably get similar renames and still need a look. Since the output doesn't change, the existing tests are the check. A test that feeds 5242880 bytes over 2000 ms and expects "平均 2.50" should still pass under a non-English locale.